The bookmark forms identify the system categories by bare numbers: 2 for the Recycle Bin, 3 for Favorites, 4 for Most Visited, 6 for Broken Links. The dead-link filter also uses a bare status number. Readers have to trust comments like "has fixed index 3" to know what each number means. If the IDs set up when the database is initialized ever change, these places would silently disagree. The checks should refer to the project's named category and status identifiers, so the meaning is plain and there is one source of truth. Behaviour must stay exactly the same.

Right now this form hard-codes category IDs everywhere. It tests `CategoryRealTopId_Parent == 2` before working on recycled nodes. It sets `crow.ID_PARENT = 2` and `row.ID_CATEGORY = 2` to move categories and bookmarks into the bin. A bookmark counts as already binned if its category or top parent is 2, and in that case it is deleted for good. The row filter switch branches on `case 3`, `case 4` and `case 6`, and the broken-links filter is built with `(byte)2` as the status value. None of this is wrong today. The problem is that the numbers only mean something through the comments next to them.

The cause is that these IDs are fixed by database initialization but are not referenced from here. The project already groups the system categories by name. `DBInitialize.Categories.Recycle` sits in the DBUtils namespace, and `Tables.Categories.TopIDs` has `Favorites`, `MostVisited` and `Dead`. There is also a `BookmarkStatus` with an `Unavailable` member. I'll bring in `AdUrlCatalog.DBUtils` and cast these members to byte wherever a number appears now. In a switch the cast enum member is still a constant expression, so the `case` labels compile unchanged. In the `==` checks, byte converts implicitly to the int it is compared against.

One alternative is to declare local constants in each form. That would just create another copy of the same facts. Using the enums tied to the category tables keeps one definition. It is unclear why the Recycle ID lives under `DBInitialize.Categories` while the others live under `TopIDs`. I'll take each from the place it is actually declared rather than reshuffle the enums in the same change.

Some edge cases need care. Category 5 has no member I'm using, so its `case 5` and `iCat_id == 5` stay as literals. The RowFilter strings still embed `ID_CATEGORY<>2` as text. Those are DataView expressions, and I'm leaving them as they are for now. They could be formatted from the enum later, but that is separate. The most important thing to confirm is that each member has the value the literal had: Recycle 2, Favorites 3, MostVisited 4, Dead 6, and `BookmarkStatus.Unavailable` 2. If any differs, the bin logic or the broken-links view would silently change. The URL-check code elsewhere filters dead links with `clsCheckBookmarks.BOOKMARK_STATUS.CLIENT_NOT_CHECK`, a different enum. I still need to look at whether that really matches `BookmarkStatus.Unavailable` or is deliberately different.

The same replacement has to happen in the other forms that use these IDs. That includes the node image selection switch, the empty-recycle confirmation and its `CatRow.ID != 2` guard, and the popup choice for the top-level bin node. It also covers both drag-drop paths that always allow dropping on the bin root, the 3-to-6 range check when locating a category, and the URL-check filter selection. Each of those files needs the same using directive.

A test should pin down the enum values against the literals they replace, since that is the whole guarantee here. Beyond that, it should check the observable behaviour. Deleting a bookmark in a normal category moves it to category 2, and deleting it again from the bin removes it and its favicon. Deleting a category reparents it under 2. Selecting Favorites, Most Visited and Broken Links produces the same filters as before.